The work task result service compares and sets `Status` using a status enum whose name no longer matches what the task result entity uses. Grabbing a task and the related participate and cooperate checks should use the single shared work-result status type, so the code compiles cleanly and everything reads the same status vocabulary.

In `GrabAsync` the service loads a `WorkTaskResult`. It refuses the grab with "该任务已经开始，无法领取！" when `Status >= WorkTaskResultStatus.Executing`. It then resets completion fields and sets `Status` to `WorkTaskResultStatus.Executing` on the task result and on each child work result. The status values are probably being consolidated into `WorkResultStatus`, so these references have to follow. I'll switch the comparison and both assignments to `WorkResultStatus.Executing` and not add an alias or conversion. A second enum with the same members would let the two drift apart. The ordering comparison (`>=`) only stays correct if `Executing` keeps the same relative numeric position in the new type. I still need to check that.

The participate and cooperate paths in the sibling partial use `> WaitExecute` and need the same rename. Other callers, persisted values and any DTO mappings still need a look so stored integers keep their meaning. A test should check two things. Grabbing a task that is already Executing or later throws. A successful grab leaves both the task result and its work results at Executing.